The add-in still builds its shared folder paths from the old "Keirinkan" folder names, so it reads and writes settings and the per-PC user list under the wrong directory on the network share. The data now lives under the new "Sysavel" folder names, for example SysavelDB. Every path the add-in uses, local and network, should point at the new folders, so that it finds existing data and saves to the right place.

In this file, the settings loader, the settings saver and the user-list writer each build a path in the same way: Globals.ThisAddIn.NetworkPath, then a hard-coded "\KeirinkanDB\" segment, then CurrentGakkouID, then the file name. For the user list, the file name is the machine name followed by "_Users.txt". Since the folder name is a literal in each call, renaming the folder on the share breaks all three at once. Each one simply looks in a directory that no longer holds the data. The fix here is to replace that segment with "\SysavelDB\" in all three places. I considered pulling the folder name into a single shared constant. But the other classes also hard-code it next to "KeirinkanJH" and "KeirinkanDB_Install", and I want this rename to stay a plain textual swap that is easy to review, so I'm keeping the literals.

The same rename has to reach the path builder for local and network data, the repository .sdf paths under LocalPath, the backup folder checks for MATH and SCIENCE, and the install CD image paths. A search for every remaining "Keirinkan" string should come back empty before I'm done. Existing installations that still have KeirinkanDB folders won't be found after this, so the data probably needs to be moved or migrated separately. A test should check that the settings and "_Users.txt" paths resolve under NetworkPath\SysavelDB\<gakkou ID>\, and that saving with one machine name doesn't overwrite the file for another machine.